Icons across the POS pages are written as raw glyph code points such as '\uE806'. This page covers the courier view: its list placeholder, the four summary cards and the delivery action dialog. The others include the order screen, the order detail dialog and settings. Nobody can tell from the code which picture a character means. The same glyph gets copied around by hand, so a slip in one place goes unnoticed and glyphs cannot be changed in one spot. Each icon should be referenced by a readable name, and the app should look the same as before.

On this page the icons are char literals. The ItemView empty placeholder uses '\uE806'. The four summary cards (active deliveries, delivered today, delivered amount, waiting packages) use '\uE806', '\uE8FB', '\uE825' and '\uE823'. The Dlg.Choice call for an order's delivery actions also passes '\uE806'. The same code points turn up in other pages: '\uE806' for a courier, '\uE825' for money, '\uE8FB' for done. So they are shared meanings, written out each time with nothing to say what they show.

I want one named catalogue, Icons, with char constants such as Bus, CheckBig, Money and Clock, and every call site uses it. Keeping the constants as char means the properties and parameters that take an icon (EmptyIcon, the tuple's Icon field, the last argument of Dlg.Choice, PosButton.Icon) stay the same type. Nothing else in the signatures has to change. A per-page set of private constants would still leave the same glyph defined in several places, so one shared class is better. The visuals must not shift. Each name has to map to exactly the code point it replaces, with '\uE823' as Clock and '\uE8FB' as CheckBig. I'll still need to check that those values match.

This is a sweep, not a single-page edit. The order page, the order detail dialog, the settings categories and further pages all need the same treatment. Icons also needs entries for Back, People, Cart, Gift, Print, Building, Pizza and the rest. A useful check is a test that asserts each Icons constant equals its old literal. A search for leftover '\uE' literals under Pages would catch call sites that were missed.